When a user edits the dashboard object attached to a selected shape, the link dialog opens prefilled with the shape's current link, but the prefilled value is not built the way the dialog builds its result, so whether the shape is a picture is not carried through. The handler also needs to build again against the current helper signatures.

Right now the handler prefills the dialog with `new ObjectMetaData(text, isAdd: true)`. When the user confirms, the dialog builds its `Output` as `new ObjectMetaData(link, AsPicture)`. Afterwards the handler writes `dlg.Output.Type` through `SetIsPicture`. So the input and the output disagree on the second argument. The input is marked as an add rather than carrying the picture flag. That is also probably why the named `isAdd:` argument no longer compiles. I'll pass `AsPicture` positionally, so the prefilled value matches what the dialog produces. I'm not adding a separate constructor or flag.

The `BeginOperation` call uses named `canCancel:` and `showRefresh:` arguments. The publish-settings handler makes the same call. I'll switch both to positional `true, true`, which keeps cancel and refresh enabled. I still need to check that these parameter positions match the current `BeginOperation` signature. In the dialog, a bare numeric id becomes a publish-object link, and on OK the dialog refuses to close while `Output.Value` is null.

A test should open the edit flow on a picture shape and a live shape. It should check that the stored IsPicture tag matches, and that the refresh still runs with cancel and refresh enabled.